Colour lookups in the employee module, and probably elsewhere, are written as calls on the UI helper class, with the colour string passed in as an argument, for example UIs.GetColor(employee.BackgroundColor, ""). This is wordy and makes button styling code hard to read, since every colour has to be wrapped the same way. Converting a stored colour string should read as a direct call on the string itself. The resulting colours must stay exactly the same, including the "fore" handling for text colours and the existing fallback when foreground and background match.

Right now the employee module turns stored colour strings into System.Drawing colours by calling the static UIs.GetColor(string color, string type = "") helper. It does this in three places: when an employee's button is refreshed after a change, when an item control is filled from an employee record, and when a new button is styled from backgroundColor, background2Color and foreColor. Each place passes "" for the two background colours and "fore" for the foreground. The helper already handles an empty colour string through its IsEmpty check, so only the calling style is the problem, not the behaviour.

I plan to make GetColor an extension method by putting `this` on its string parameter. I'll keep the signature, the optional type parameter and the body as they are. The call sites then become employee.BackgroundColor.GetColor("") and so on. The other option would be a new wrapper extension that forwards to UIs.GetColor. That would leave two names for the same thing, so changing the existing method is simpler. Old-style UIs.GetColor(x, "") calls still compile, because an extension method can still be called as a plain static method. Any other files still using that form can be updated at my own pace. The containing class needs to be static and non-nested for `this` to be allowed. I still need to check that, and check that these files import the namespace it lives in.

One thing to watch: calling a method on a null string is fine for an extension method, since the null is simply passed in as the first argument, so null colours behave as before. The check that forces black text when backgroundColor equals foreColor compares the raw strings and is left alone. A test should confirm that empty, null and valid colour strings give the same Color values for both "" and "fore" as the static call did.